When a change-object request fails and no item in the returned list is a network-type item (LAN, PPPOE, etc.) or a DDNS item, the caller gets no failure response at all and waits forever. Every failure should produce exactly one ChangeObject_Failed response.

In this failure branch, the code loops over the received object list. When an object's type is LAN, PPPOE or one of the related network types, it fires a ChangeObject_Failed response with Description.NotConnected. When the type is DDNS, it fires one with DDNSConnectionRefused. Nothing else fires a response. So if no object matches either group, the request is never answered. If several objects match, one response fires for each of them, so the caller can get duplicates for a single sequence number.

I'll return right after each specific FireResponse. That gives one response per request, using the first matching object's description. After the loop ends, I'll fire a plain ChangeObject_Failed with no description as the fallback. I could build the response once after the loop, but returning early keeps the change small and keeps the existing order of priority. Tests should check three things: a list with no matching items gives exactly one generic failure, a network item gives NotConnected, and a mixed list gives only one response.